The depreciation tests repeat the same long expression over and over to find a grid row by its asset code: the GridView1 row whose 资产编码 cell matches. One test marks its asset by picking it and then writing to the grid's current row, rather than going to the row directly. The registration form is also held in a variable called `r`, which forces awkward lambda names like `r2`. I want these tests to read plainly, reach a row by its code in one consistent way, and stay easy to extend. Test behaviour and assertions should not change.

Right now the depreciation tests reach into GridView1 in two different ways. The first test stores the grid in a local, casts its rows, and uses First with a lambda to find D001, then ticks cell 0. The D301 test calls Ui.Pick on the grid with the 资产编码 column and then ticks cell 0 of CurrentRow. The D401 test again stores the grid and repeats the First lookup, this time to read 累计折旧. All three do the same job: find the row for one asset code. The file already has a helper that turns the grid into an array of codes, so a small sibling helper fits.

I'll add a private static Row(Form, string) that looks up GridView1 on the form and returns the first row whose 资产编码 cell, converted to string, equals the code. It matches the existing code-list helper: same Ui.Find, same cast, same Convert.ToString. That lets each call site shrink to "Row(f, code)" followed by the cell access, which makes the intent obvious.

For the D301 test I'll stop going through Ui.Pick and CurrentRow. The test only wants to tick that asset's checkbox. Going through the selection adds a dependency on Pick actually moving the current row, which is probably right but has nothing to do with depreciation. Finding the row straight by its code is what the other two tests already do, and writing to it puts the checkbox on the intended row whatever the selection is. I'm not changing Ui.Pick itself; other tests may still rely on it. Whether it still has callers needs a look.

The naming issue is a side effect of the first test. The registration form is called `r`, so the lambda inside the old lookup had to be `r2` to avoid clashing with it. Once the lookup lives in Row, that lambda disappears from the test. I'll still rename the form to `reg` throughout the registration steps, including the Type calls, the NumericUpDown value and the checks on Txt_JingCanZhi, Txt_JingZhi and Txt_YueZheJiuE, Btn_Save and Close. `reg` says what the form is and frees `r` for ordinary row lambdas. The expected values (600, 12000, 190 on the card, 保存成功 on save) don't change.

One edge case: First throws if no row matches, so a missing asset fails the test with an exception at the lookup rather than a later assertion. That is fine for a test and is what the old inline First calls already did. The helper always looks in GridView1, which is the only grid these tests touch. A second grid would need its own lookup.

No production code changes, and no assertions move. The tests should still show that D001 gets one ProvisionMonth and an unticked asset gets none, that D301 ends at 60 months with 380, 11400 and 600, and that D401's 累计折旧 reads 190 with IsCheck on. The service-order tests get the same treatment in parallel, with a small helper for adding an order that can optionally mark it returned, plus removal of a leftover Type into Txt_AServerCode before the final count. I'll run the depreciation tests and expect them to pass unchanged.